The shared enums in ProtectorNet.CommonActors (credential type, door and user time zone modes, card type) now use a different set of member names. The Schlage lockset conversion code still refers to the old names, so it no longer lines up with the rest of the solution and probably does not build. The Schlage code needs to be brought in line with the current names so that the same things still happen. Cards still become lock credentials, door and holiday schedules still produce "pass" or "sec" blocks, user schedule slots are still built, and each card format still encodes to the right hex string.

This file turns ProtectorNet data into Schlage payloads in five places. The user-to-credential loop keeps cards that are not deleted, not disabled and of CredentialType.Access. ConvertDoorSchedule groups spans by start time and action and sends "pass" for DoorTimeZoneMode.Unsecure and "sec" for everything else. The user schedule conversion only reads spans whose state is UserTimeZoneMode.Access. The card-format branch picks a bit shift and a hex pad width for each CardType: HID26, HIDCorp1000, HIDCorp1000_35Bit, ProxPro36, Indala37, Indala66, HIDFormatC1K48, HIDFormatC35 and HIDFormatC37. The holiday switch maps Lockdown to "rstrctSec", Unsecure to "pass" and anything else to "sec".

All of these names come from the shared enums, and those enums have moved to a single vocabulary. Elsewhere in the Schlage projects the same move is already under way. EncryptCredential and ConvertCredentialString now branch on HIDStandard, CSN, CSNType2, Continental, HIDC10001, NORLETO, Interlogix, XceedID37 and Valnebex. The middleware uses DoorTimeZoneMode.Unlock and Lockdown for overrides and DoorTimeZoneMode.Card and Unlock for reported lock states. This file is the one still on the old names.

The only real decision is which new member each old one maps to. I don't want to guess from the names alone, so I'm matching card formats by the width each branch already produces. These widths line up with the helper names in the common code. The 26-bit format shifted left 6 and padded to 8 hex digits is HIDStandard, which the common code routes to Encrypt26. The two unshifted 8-digit branches are the 32-bit CSN and CSNType2. The branch shifted 4 and padded to 10 is Continental, matching Encrypt36BitContinental. The branch shifted 6 and padded to 10 is HIDC10001. The one shifted 6 and padded to 14 is NORLETO, matching Encrypt50NORLETO. The unshifted 10-digit branch is Valnebex. The two branches shifted 3 and padded to 10 are Interlogix and XceedID37, both 37-bit in the common code. The shift and pad values themselves stay as they are; only the enum member in each condition changes. I am not going to touch the encoding arithmetic or add new formats. That would mix a behavioural change into what should be a pure realignment.

For the modes, the "pass" action now keys off DoorTimeZoneMode.Unlock. I change this both in ConvertDoorSchedule and in the holiday switch. The Lockdown arm and the "sec" fallback in the holiday switch already use names that match the current vocabulary, so I leave them alone. The user schedule filter becomes UserTimeZoneMode.Allowed, and the credential filter becomes CredentialType.CardAndPin. I also update the comments and the summary example that still mention Unsecure and Access, so the docs don't describe states that no longer exist.

One thing worth checking rather than assuming is the credential filter. If CardAndPin is a genuinely different category from what Access used to mean, rather than a rename, the set of cards sent to locks would shift. I should confirm this against the enum definition and its other users before settling. The same applies to the numeric values behind the renamed card types, if anything is persisted by number. Other callers of these enums in projects I'm not editing still need a look.

Tests should pin the observable outputs. A CardAndPin card that is neither deleted nor disabled produces a credential, while other credential types and disabled or deleted cards do not. Monday and Tuesday Unlock spans starting at 08:00 collapse into one block with days Mo and Tu and action "pass". Other modes yield "sec", and Lockdown holidays yield "rstrctSec". Only Allowed spans appear in user schedule blocks. For each card type, a fixed bit string should produce the expected hex string, including the pad width, so that a wrong mapping between formats fails loudly.